The Pais (country) API controller cannot delete a record. It has create and update endpoints that write an entry to the SQL audit log (bitácora), but there is no way to remove a country by id. Clients need an authorized delete action that accepts DELETE or POST with an id, returns the service result, and records the operation in the audit log whether it succeeds or fails. This should match the other catalog controllers getting the same capability.

PaisController already has the pieces a delete needs. It has the domain service, serviceBitacora, object_id, and a clear pattern for audit logging. Each write builds a Spartan_Bitacora_SQL through oAuth.WebApi.Helpers.BitacoraHelper.GetBitacora and inserts it. On validation failure it logs the error and returns BadRequest. What is missing is an action that calls this.service.Delete(id). I'll add an [Authorize] Delete(int id) action that accepts both HttpDelete and HttpPost, so clients that can't send DELETE can still reach it.

The action starts the result at "-1" and calls the service. On success it logs with TypeSql.DELETE and "sp_DelPais", serializes the id as the details, and returns OK with the result through the JSON formatter. The catch is limited to Zalrimex.Core.Exceptions.Service.ServiceException, which is the same type the other delete actions use. In the catch it logs with false and ex.Message, then returns InternalServerError with the message. Other exceptions are not caught and will propagate. On the success path I'm leaving out the explicit flag and comment arguments, so whether GetBitacora defaults them to success needs a look.

The Zalrimex.WebApi.Classes using looks unused, so I'm dropping it, but the file still has to compile without it. Tests should check two things. A successful delete returns 200 with the service's return value and writes one DELETE audit entry. A ServiceException returns 500 with the message and writes a failed audit entry.